The email tests cover only part of what the Manager and Viewer do. The publisher is set up with a single target device, so nothing checks that each device's image and thumbnail reach the mail as their own attachments, in the right order. The wrong-password test pins the name of an internal call rather than the reason for the failure. The locked-component test checks only the Manager, not the Viewer. The tests should cover several devices and report authentication failures by their cause. They should also prove that a locked component stops the Viewer too, leaving nothing downloaded or stored.

Today MakePublisher adds only Desktop1024x768 to the manifest's TargetDevices. For each image it writes an image and a thumbnail into that device's folder under the working directory. Both files are an 8-pixel-wide bitmap whose height is the suffix length. The upload test then expects exactly two attachments per image mail, named "Desktop1024x768_" plus the image name with ".jpg" and "_t.jpg", and compares their bytes with those files. None of this exercises the loop over several devices, which is where ordering or naming mistakes would show up.

I want a Devices array with Desktop800x600 and Desktop1024x768. MakePublisher should first add all the images to the manifest, then, for each device, add it to TargetDevices and write its files. The pictures must differ per device as well as between image and thumbnail. If both devices got identical bytes, an attachment taken from the wrong device folder would still pass the byte comparison. So I size the bitmap's width by the device value cast to int and keep the height at the suffix length. I still need to check that the TargetDeviceSize values are distinct and positive, because a zero width would make the Bitmap constructor throw. The upload test then expects four attachments per image mail, in order: for each device its image, then its thumbnail. Each one is checked by filename and by the bytes in the matching device folder.

The viewer setup is inlined in the download test: a SlideShowDef for "Family" with email sync, an OptionsFile whose image store is under the temp directory, and a SynchronizeDialog with the manifest, options, application path and a 1280x1024 client size, run until its cancel button reads "Close". I need the same setup in a second test, so I move it into a RunViewer helper. The helper returns the status text and hands the dialog back through an out parameter, so callers can read NewImageCount. I prefer this to copying the block, because the helper's summary says it mirrors how the program sets up the dialog, and that should stay in one place.

For the wrong password, the test currently asserts that the status contains "GetAllHeaders". That only says which call failed, not why, and it would break if the Manager stopped at an earlier step. I will assert "Authentication failed" instead, which describes the cause a user would need to see. Where that text comes from, the mail component or the dialog itself, still needs a look. I also drop the trailing WaitForMails(0): the absence of "Uploading" in the status already shows that nothing was sent.

The locked test currently runs the Manager, checks the locked message and that no upload was started, then unlocks again and waits for zero mails. I rename it to say it stops both Manager and Viewer. While still locked, it runs RunViewer and asserts three things: the status contains "The component is locked", NewImageCount is 0, and no image store directory was created under the temp directory. Because the unlock no longer happens inside the test, I must make sure the class teardown restores the unlocked state. Otherwise later tests would inherit the lock.

So the tests must pin down four things: attachment count and order across devices, distinct bytes per device and per thumbnail, the authentication failure reported by its cause, and the Viewer refusing to synchronize when locked, with nothing stored.